The unbilled-time checks on live-status moves (to Dormant, to Deleted, and Dormant to Deleted) still name the old "None" member of the company's delete-unbilled setting. The enum member they refer to is now called "Never", so these checks need to compare against it. This keeps the project building and the dormancy and deletion rules meaning what they meant before.

The status-change logic reads company.AllowDeleteUnbilledTime to decide whether moving a code with unbilled time needs extra handling. A move to Dormant sets change = true when the setting is None or DeletionOnly. A move to Deleted, including from Dormant, does so when the setting is None or DormantOnly. The DeleteUnbilledEnum member meaning "never allowed" is now called Never. This fits a wider rename, since SubCodesUsageEnum.NoSubCodes becomes NotUsed and CostingTypeEnum.CostingJobs becomes CostingTypes.Commercial. So these three comparisons probably no longer compile.

I'll swap None for Never in all three places and leave everything else alone: the DeletionOnly and DormantOnly pairings, the comment saying DormantOnly lets a Dormant move go through without either test, and the control flow. Keeping an alias called None on the enum would also work, but it keeps the old name alive, and the rest of the code is moving to the new names. I still need to check that Never has the same underlying value None had, because the setting is probably stored as a number in the data. A test should run each of the three transitions for each setting and check that change is set only for Never plus the matching "only" option.